When a delivery method is preselected through the `deliverymethods` parameter, picking a day starts delivery-method setup but does not wait for it. The order flow then moves on while that setup is still running. With "0", delivery can also be applied twice. Day selection should finish its delivery-method setup before anything else happens.

Right now `SetDay` is a void method. It calls `SetDeliveryMethod` without awaiting it when `deliverymethods` is "0" or "1" and the chosen day allows that method; the existing comment admits the work continues after `SetDay` returns. `SetDeliveryMethod` is async elsewhere and clears the ticket and raises the sale-location dialog. So the callers that follow it run against a half-applied state: the in-table path setting `ShowSetSalesLocation`, the RestaurantGuid path calling `SetDeliveryMethod(Delivery)` again, and the final `IsLoading = false` and `StateHasChanged`. Any exception from that call is also lost. In the RestaurantGuid branch with "0", the day is picked with `DeliveryAvaliable`, so `SetDay` already chooses delivery and the second call is redundant.

I'll make `SetDay` return a Task and await it everywhere. Being async, it forces `OpenShowDaySelectDialog`, `SetClient` and `CloseLoadOrder` to become async too, which is better than hiding the wait behind an async void method. I'll skip the second `SetDeliveryMethod` when the value is "0". The markup bindings for `SetClient` and `CloseLoadOrder` still need a look so they pass the returned Task through. A test should check that with "0" the delivery method is set exactly once and finishes before loading ends, and that the single-schedule client path awaits the day choice.